On the carbon result screen, a player can tap more than one card during a single reward draw. Each tap changes which card counts as the pick and schedules another return to the room. Only the first card tapped in a draw should count. Later taps until the next draw should do nothing.

Right now `cardBtn(index)` has no guard. Every tap overwrites `indexCard` and calls `Invoke("closeAward", 3.0f)` again, so tapping several cards schedules several closes. The pick that ends up in `indexCard` is whichever came last, and that is probably what the reveal and award logic later in the method read. The existing comment says the return to the room is queued before the empty-list check, so a pick always leaves the screen. That ordering has to stay.

I'll add a per-draw boolean field and set it false in `initCard()`, since that is where each draw resets its card images. At the top of `cardBtn`, before anything is queued, I return early if the flag is already set, and otherwise set it. I could disable the card buttons instead, but that would mean reaching into every button and turning them back on later, and a flag is simpler. A test should check that a second tap neither changes `indexCard` nor queues another `closeAward`, and that a new draw after `initCard()` accepts a pick again.